The record analyzer test checks which PQ events appear when native events are shown, but nothing verifies the event type column's header filter menu. I want a check that the menu lists the right choices and that picking one filters rows, and picking "all" restores them.

The existing test turns on ShowNativeEventsInRecordAnalyzer, updates the view, and asserts that the grid rows hold the early, system and late events in start-time order. The header cell of the "EventType" column is a DataGridInfoColumnProvider.FilterColumnHeaderCell, and CreateFilterMenu builds its menu. The comment I am writing says the menu holds "all" first and then each event type shown. Nothing asserts that the entries match the visible types, or that clicking one actually narrows the rows. Since the test already has three distinct events on screen, it is the cheapest place to pin this down without building new fixtures.

I extend the test at that point. I expect exactly four items. Clicking the item at index 3 should leave only the late event, which probably means the type entries follow row order. I then build a fresh menu and click index 0 to check that the "all" entry brings the grid back to three rows. Calling CreateFilterMenu again, rather than reusing the first menu, clicks "all" on a menu built after the filter was applied, though nothing asserts that menu's entries. This needs only a test change.